Several local variables in the location and reply parsers are named after the wrong thing, which makes the code misleading to read. The extra-info slice is named after its offset rather than its content. The 0xD5 voltage reading is called battery. The software-version byte in the reply is stored in an array named after a message id. Renaming them to say what they hold should make maintenance safer. Behaviour and output must not change.

In this parser the bytes from offset 35 onward of the location body are sliced into msgBodyArr35 and handed to parseExtraInfo. That name only records where the slice starts, not that it is the extra-info block. Under case 0xD5 the two-byte big-endian reading is stored as battery and then scaled by 0.01 into location.Voltage. In the reply builder, the byte computed as msgFlowId + 1 is the software version, yet the one-element array wrapping it is called msgIdArr. That is confusing, because the real msgId is appended right after it through Common.ShortToBytes. I'll rename these to extraInfoArr, voltage and softVersionArr so each name matches its content and its neighbouring comments. The same cleanup is going through the sibling parsers, where misspelled and misleading names like latittude, terminalNumArr and key2code get fixed too.

This is a pure rename with no logic change. The 35-byte threshold, the length guard on extraInfoBuf, the 0.01 scaling, the wrap from 255 to 0 and the byte order of the reply all stay as they are. All of these names are locals, so nothing outside their methods should refer to them. The compiler will catch any use I miss. A test should feed a location body longer than 35 bytes that includes a 0xD5 item and check the Voltage it gives. It should also build a reply and compare the exact byte sequence against the current output.